The metronome tests poke the dial with one-frame raw clicks at world points worked out by hand. Nothing checks that dragging around the dial sets the tempo, even though that is how people use it. The time-signature test only covers 6/8, so the largest compound key is never tried. It is also never checked that playing such a key lights one small light per beat across a whole bar. I want these tests to drive the dial with real taps and a drag, and to cover 12/8 from saving through playback.

Right now the dial test reads the world position of Dial/Center, adds a 200-unit offset at each test angle, calls Input.Click there and steps one frame. That proves a single click lands on the right tempo, but it goes around the engine's scripted input. It also cannot express a drag, and a drag is the gesture that matters on a round dial. The engine's tap and swipe commands take an object path plus offsets, and other tests are moving to them too. So I am switching the dial test to a tap on the full path of the Center object. The offsets go into a command string, so I format them with FormattableString.Invariant to keep the decimal separator from depending on culture. The existing angle/BPM pairs stay as they are. After them, I add one swipe from 200,0 to 0,200, which drags from the right round to the top, and assert the display reads 134. That path stays in the upper half, well clear of the bottom gap where 240 and 30 meet, so it should not hit that edge.

For time signatures, I am moving the test from ChangeKey 7 (6/8) to ChangeKey 10 (12/8). It still restarts and checks the label plus the numerator and denominator kept by audioSourceMetronome. It then plays the sound, runs 8 seconds, which the test treats as more than a bar, and counts active smallLights. The count should be exactly 12, one per beat.

That last check needs System.Linq for Count. It also assumes the metronome has at least twelve small lights and keeps each one lit once its beat passes. The lighting code probably still needs a look to confirm both, since a pool smaller than the numerator or a wrap-around reset would break the count.